Random float ranges in self-statistic battle program elements parse differently depending on the machine's locale. On a system whose culture uses a comma as the decimal separator, a value like "0.5" is misread. Rolls should behave the same on every machine.

In SelfStatisticBattleProgramElement, when IsRandomOperation is set and both RandomStart and RandomEnd pass Variable.IsFloatingPointFormat, the code calls Convert.ToSingle on each string with no format provider. That uses the current thread culture. Script data is written with a dot as the decimal separator, so under a comma-decimal culture "0.5" probably parses to the wrong magnitude or fails. The bad value then reaches MathAgent.RandomFloat and the multiply. The fix is to pass CultureInfo.InvariantCulture to both conversions. That matches what the format check presumably expects and leaves the rest of the flow alone.

GlobalVariableBattleProgramElement has the same Convert.ToSingle pattern. It also formats the rolled float back into a string, so that output needs invariant formatting too. The battle condition that parses Value as a scale with float.TryParse should also get NumberStyles.Float and the invariant culture. A test should run under a comma-decimal culture and check that "0.5" to "1.5" rolls stay inside that range.